The download routine keeps its two event-handler locals under numbered names, DownloadManagerEventHandler2 and DownloadManagerEventHandler3. These names say nothing about which download-manager event each one serves, so readers have to trace the assignments to match subscribe with unsubscribe. Give them names that state their purpose. Behaviour must stay exactly the same: a pure readability cleanup.

The method declares two EventHandler locals set to null. Only when not silent, it creates handlers for DownloadManager_DownloadStateChanged and DownloadManager_DownloadByteCountChanged. It subscribes them to MC_DownloadManager.Instance.DownloadStateChanged and DownloadByteCountChanged. The finally block removes both. The numeric suffixes 2 and 3 are unclear and suggest handlers 1 or others that don't exist here, which makes the pairing easy to get wrong. I'll rename them stateChangedHandler and byteCountChangedHandler, after the event each is attached to. I'm keeping them as locals rather than turning them into fields or dropping them for method-group syntax. The finally block needs the same delegate references to unsubscribe, and leaving the structure untouched keeps this a pure rename.

Every use has to change together: the declarations, the two assignments and the subscriptions inside the non-silent branch, and the two removals in finally. In the silent case both stay null, and removing a null handler from an event is a no-op, so that path behaves as before. No other file references these locals because they are method-scoped. A test can't really see a rename. At most, an existing download test, silent and non-silent, should still pass and show that the handlers are unsubscribed after completion or an exception.